The RS232 command handshake gives wrong results. Replies or error entries left over from an earlier handshake, including a failed connect, can show up in the next command's result and may end its wait early. The PIN also goes out under the data-continuation block code, not the PIN block code. Each handshake should report only its own replies, and the PIN should be sent as a PIN.

Today, when Connect fails, the error entry goes into _tempHandshakeMessages and is never cleared. Anything that arrives between handshakes also stays in the dictionary. The next call then starts with stale steps already present. Worse, _mre may already be signalled, so the wait for this handshake's replies can end before the module answers. Separately, the PIN is sent with BlockCodes.DataContinuation. That is probably why the module doesn't treat it as a PIN. The Ethernet handshake sends the PIN the same way and needs the same switch to BlockCodes.Pin.

I clear _tempHandshakeMessages and reset _mre at the start of the Send pin region, before _tempCommandInProcess is set and before the PIN goes out. Clearing only at the end of a call wouldn't catch replies that land after a call finishes. Clearing on the failed-connect path alone wouldn't catch those late replies either. Doing it right before the PIN handles both cases. Because it happens before Send, replies to this PIN can't be wiped. The failed-connect entry can still stay behind, since the next call clears it. Tests should check three things: an entry from a failed connect doesn't appear in the next result, a pre-set event doesn't end the wait early, and the PIN goes out with the Pin block code.